The image helpers in this class are hard to read. They use locals named like __Result, private helpers carry a Thumbnail__ prefix with double underscores, trivial methods build a temporary only to return it, and every Image.Save call casts a MemoryStream to Stream for no reason. None of this matches the naming used elsewhere in the class, and it gets in the way of review. I want the code cleaned up to read like ordinary idiomatic C#, with no change in behaviour. The bytes produced, the formats, the sizes and the public method signatures must all stay exactly as they are.

The class works, but the style is inconsistent. StreamToFileData allocates a byte array called __Result, rewinds the stream, reads it into the array and returns it. DumCallBack, RepFileStream and ThumbnailStream each assign to a __Result local and return it on the next line. The two private helpers used by the thumbnail path are named Thumbnail__SetPercents and Thumbnail__GetOtherSizeByRatio. Every Save call, whether in the thumbnail code, the two re-encoding paths, the extension conversion, the per-pixel loop or the rotate/flip method, passes (Stream)TheStream even though TheStream is already declared as a MemoryStream. The origin of the double-underscore names is unclear. They simply don't match the F-prefixed locals and plain method names used around them.

The fix is a purely mechanical tidy-up. In StreamToFileData I rename __Result to FResult, which keeps the local-prefix convention the class already uses. I keep the explicit Position = 0 and the Read call unchanged, because the comment there says callers depend on the copy starting from the beginning after Save has left the position at the end. For the three one-line methods I return the expression directly, since the temporary adds nothing. RepFileStream still wraps FileData without copying, so a null FileData still throws from the MemoryStream constructor, as its comment says.

For the helpers, I considered keeping a thumbnail-related prefix, but both are private and only called from the thumbnail method. SetPercentSizes and GetOtherSizeByRatio say what each one does. The new percent name describes the conversion of AXSize and AYSize from percentages into pixels. Their bodies and ref parameters stay the same, as do the ByPercent check and the condition that either axis is zero. Because the methods are private, their two call sites inside this file are the only places to update. I'll still do a quick search of the project for the old names, in case anything reaches them by reflection or through a string, though that seems unlikely.

Dropping the casts is safe. MemoryStream derives from Stream, so overload resolution picks Image.Save(Stream, ImageFormat) either way, and no other Save overload accepts a MemoryStream more specifically. The rest of each save path is left alone. The thumbnail path still saves as JPEG no matter what the extension is, and it still overwrites FileData and Size rather than ThumbnailData. The other paths still go through ExtensionToImageFormat, so unlisted extensions still produce JPEG bytes under the old extension. The rotate path still clears the old thumbnail.

I'm deliberately leaving some things alone. The single Read call in StreamToFileData assumes the whole length comes back at once. The public names, including the misspelled ARotateFilpType parameter and DumCallBack, could be worth addressing, but changing public surface or read semantics is outside a no-behaviour-change cleanup.

Existing tests should pin the result. Each image operation should produce byte-identical FileData and the same Size before and after the change. Concrete cases: a percent thumbnail, for example 25 on an 800 px wide image should give 200. A ratio thumbnail with one axis zero. A format conversion. A rotation, which must also leave the thumbnail cleared. Also StreamToFileData called on a stream whose position sits at the end, which must still return the full contents.